PlayerScript has naming that makes it hard to read. The camera's Animator field carries a profane name that should not be in the codebase. The pixel buffers used to build the red and green debug textures have names that do not say which color they hold. The local passed as the second argument to Animator.Play in SetAnimatorState is named as if it were a state hash, though Play reads that argument as a layer index. I want these renamed so the code says what it does. Behaviour must not change in any way.

PlayerScript keeps the Animator from GetComponent in Awake in a private field with a crude name. It is used in one other place: the reset path enables it and calls SetAnimatorState with "zeroPos" so the camera jumps there instead of blending. The name is unprofessional and says nothing beyond "camera animator", so cameraAnimator is the honest name. The field is private, so nothing outside the class can refer to it. I can rename it in the declaration, in Awake and in the reset method. I should still check for any remaining uses, such as a commented-out reference.

In Awake, two Color arrays are read from texRed and texGreen, filled in one loop and written back. They are called realPix and realPixGreen, which is lopsided: the red buffer has no color in its name at all. pixRed and pixGreen match the texture names. The loop is bounded by the red array's length and writes into both arrays. That only works because both textures are 50x50, and renaming keeps that bound exactly as it is.

SetAnimatorState declares a local stateHash set to -1 and passes it as the second argument of aAnimator.Play(string, int, float). In that overload the int is the layer, and -1 means "first layer that has this state". The value is right but the name misleads anyone reading it, so I'll rename it to layer. I won't inline the literal, because the named local documents the call. normalizedTime stays at float.NegativeInfinity.

These are pure renames of private members and locals, so no serialized data or inspector fields are affected. No behaviour test is needed beyond confirming the project compiles. As a manual check, the camera should still snap to zeroPos on reset, and the debug markers should still show red and green.